The ScreenTests2 session setup creates its own "TST" user and hand-inserts an Inventory VoidTransaction permission row with raw SQL. That means the void screen test is not exercising the permissions a real company ships with. The tests should log in as the fresh company's administrator and rely on its shipped permissions.

OpenSession currently builds a fresh installation folder and then calls AddUser for "TST" with password "pw1". It then opens an ADO.NET connection and inserts a tbAccessPermission row granting 'Inventory'/'VoidTransaction' to that user. The comment frames that grant as "the administrator's grant", so the test is rebuilding by hand something the administrator should already have. Seeding the table directly ties the test to the schema, and it hides whether the shipped administrator account actually carries the permission the void screen asks for.

My plan is to log in as "ADM" with an empty password, as the fresh company provides it. I will drop the AddUser call and the Exec insert, and put a comment on the constants explaining the choice. ValnoTixTests does the same thing for its Purchasing and ViewInvoice grants, so I am changing it the same way. Setting up a user through the application instead would still hide whether the shipped administrator carries the permission. If the shipped ADM account lacks VoidTransaction, the void screen test should fail loudly rather than pass on a hand-made row. I still need to check whether AddUser and Exec have any other callers before touching them.